When the statistics page fails to load, for example because the network drops or the service is unreachable, the exception is swallowed silently and the user gets a blank page with no explanation. The user should be told to try again. Each load also creates an HttpClient and response that are never disposed, which leaks resources over repeated visits.

Right now the load method builds the URI by joining Path.WS_THONGKE_SV, UserName, the literal "$$$$$$" separator and Code, then awaits GetAsync on a fresh HttpClient. An empty catch wraps the whole thing. Any thrown exception leaves the page empty with no message. Neither the client nor the response is disposed. I'll give both `using` declarations so they are released when the method exits. I'm keeping a client per call rather than moving to a shared static one, because that refactor is bigger than this fix. In the catch I'll call MessageError with AppResources.TryAgain through the BaseViewModel held in BindingContext. That way the message goes through the view model's existing error path instead of a page-level alert.

The cast assumes BindingContext really is a BaseViewModel. If it isn't, the catch itself throws. That is worth checking, probably where the binding context is set. A non-success status still shows nothing, because only exceptions reach the catch. I'll make the same disposal changes on the class roster and feedback pages, with the roster page calling MessageError and the feedback page showing a try-again alert. A test should make GetAsync throw and check that TryAgain is shown, and check that a success still fills the view.